Tests in the suite leak state into each other. Resetting the engine host gives a clean engine, but the game's static fields keep whatever an earlier test left in them. So a test's outcome depends on which tests ran before it, and some tests never reset at all. Every test should start from an engine and game as fresh as a new process.

Today most tests call Host.Reset() at the top. That clears the engine side: scenes, objects and frame time. It leaves the game's static fields alone, so singletons, caches and counters carry over from earlier tests. A few tests reset nothing. StartRecorderNEW, the NEW stamping test and the options quality test just build on whatever came before, which works only if the ordering is kind to them. I want one entry point that gives a new-process state. Boot.Fresh restores the statics through Statics.Restore and then resets the host. Boot.Start uses it too.

Calling Statics.Restore in each test by hand would be easy to forget, so every Host.Reset() call site in the tests moves to Boot.Fresh(). The tests that had no reset get one as well. Fresh skips the work when frameCount is zero and no scene is loaded, so Boot.Start can call it again after a test's own call without undoing the setup the test did in between, such as customControllerButtons. A test should then pass the same way alone and after any other test.